In restoreEnemy, the coroutine that resets a car and queues it again, the parameter is named `obj`. That hides what the method works on and reads unlike the doc comment, which talks about "the car". The parameter name should say it is an enemy car, with no change in behaviour.

Right now restoreEnemy takes a GameObject called `obj` and a delay. After waiting `Yielders.Get(time)` it sets the MoveForward speed to 0, resets localPosition to Vector3.zero, and adds the object back to enemyCars. The doc comment already says "the car", but the body says `obj`. A reader has to check the call sites or the enemyCars list to learn that this object is always a car. I'm renaming the parameter to `car` so the signature matches the comment and the list it goes back into. I'm keeping the GameObject type rather than taking a MoveForward directly, because that would change the call sites.

This is a local rename only: the parameter and its three uses in the body. Callers pass the argument by position, so they need no change. C# callers could only break if they used a named argument like `obj:`, which is probably not the case but is worth a quick search. No behaviour changes, so no new test is needed. Existing checks that cars come back stopped at their origin and re-queued should still pass.